The cash register data we read back only carries per-cheque VAT totalizers. Some registers also report VAT totals for the whole day, and we cannot get at those today. Please capture the day's VAT totals when the register supplies them, so daily reporting and reconciliation can use them.

This data class in Brarovo.Data exposes chequeVatTotalizers through a read-only getter. Nothing holds daily VAT figures, so whatever parses the register response has no place to put them. I'll model the daily set the same way as the cheque set, as a readonly List<CashRegisterVatData> that is created up front and exposed without a setter. That way callers fill it in and it is never null.

Not every register or command returns daily totals, so I also want a separate HaveDailyVatTotalizers flag. An empty list alone can't tell "not reported" apart from "reported, but with no VAT lines." Consumers should check the flag before they trust the list.

The register driver or parser still needs checking. It has to set the flag and fill the list wherever the daily data arrives. Tests should confirm that the flag defaults to false with an empty list, and that a response carrying daily totals sets the flag and fills the list without touching the cheque totalizers.